Saving a loan's collateral entries fails under Mono. After a collateral is picked in the grid, its cell holds the shown description rather than the collateral number, so converting it to a number throws and the save stops. New rows with an empty or non-numeric row number can also trip the conversion. Saving should work on Mono and on Windows alike, with the right collateral numbers stored.

When the save collects collateral rows, it runs Convert.ToInt32 on both the colNum cell and the collateralNum cell of each non-new row. On Mono the collateralNum combo cell keeps the displayed collateralDesc text instead of the underlying value, so Convert.ToInt32 throws on that text. The colNum conversion has a weaker spot of its own. The `?? 0` covers null, but an empty string or any other non-numeric text would still throw. I'll parse colNum with int.TryParse and fall back to 0, so the row stays an add, which matches the col.num == 0 check.

For collateralNum I'll add a small helper. It tries int.TryParse first, which keeps Windows behaviour unchanged. If that fails, it looks the text up in the collateralNum column's DataSource table by collateralDesc and returns that row's collateralNum, or 0 when nothing matches. The lookup relies on descriptions being unique, and a 0 should probably be caught by validation. The requirements code in the other file gets a matching fix that fills a null num with "0" when a requirement is picked. Tests should cover a cell holding a number, one holding a description, one holding unknown text, and rows whose colNum is empty.